When the guide's skip is confirmed, the confirmation panel stays on screen after the jump to the next level's first step. It should close with the skip. Otherwise the player is left facing a stale dialog over the hub.

Callers that name their confirm buttons pass ConfirmButtonType.OneButton or TwoButton, which today are 1 and 2, as if the panel took a button count. The panel's type means something else, though. The normal panel, type 0, is the one that closes on OK, so the guide's skip confirmation probably opens as a different kind of panel that does not close itself. Rather than close it by hand in the skip path, I'll map both names to type 0 and leave the Cancel button to the prefab. That changes every caller that uses these names, so each of them still needs a look to check it expects the normal panel.

In the console driver, a click or input is currently run after the frame has stepped. NGUI's camera handles a tap inside its Update. So I'll pass the tap into Frame and run it within Player.Step, keeping the existing exception handling. The skip test should then assert that no ConfirmPanel remains, along with the guide panels being gone and the hub button being restored.